When a hand-terminal CSV export is saved to a locked, read-only or otherwise unwritable location, the write fails with an unhandled exception. The app should show a readable "could not save" message with the reason, keep running, and not report the file as saved.

Right now the hand-terminal export method saves the supplier code setting and asks for a path with a SaveFileDialog. It then calls File.WriteAllText directly with UTF8Encoding(false), sets _status.Text to "저장했습니다: " plus the file name, and calls Touch("handterm"). Nothing guards the write. If the file is open in another program, sits on a read-only path, or the user lacks permission, the exception escapes the event handler. The user gets a crash or a generic error box instead of an explanation.

I'll wrap only the write call. I'll catch IOException and UnauthorizedAccessException with an exception filter, not a bare catch, so programming errors such as a failure inside ReceiveLogic.HandTerminalCsv still show up. On failure I call Say with "저장하지 못했습니다: " plus ex.Message and return before the status text and Touch run. That way a failed export is never marked as done. The supplier code is still saved first, which is fine.

A test should check that a locked target file produces the message, leaves the status unchanged, and skips Touch. Other export paths in this form probably need the same guard, and I should check them.